Every reward panel turns the base drop amounts (food, iron, farmer, exp, and sometimes diamond or mine) into item IDs through its own enum: InternalVirtualType, BonusType, AwardItemType, ItemId, ItemIdDefine, CurrencyType. These can drift apart, and one panel even maps iron to a "WOOD" currency. All panels should use a single shared resource ID set, so the same drop shows the same item everywhere.

In this panel, when a dDropInfo field is positive, CreateAwardItem gets called with (int)GiftVirtualType.Gold as the first argument and an InternalVirtualType value (Food, Iron, Farmer, Exp) as the item ID, followed by scale and ShowType.NORMAL. The other reward screens do the same job with their own enums. Nothing guarantees that these enums carry matching integer values, so a farmer or exp drop could resolve to a different icon or config entry depending on which screen shows it. CurrencyType_WOOD being used for iron makes me suspect that at least one mapping is already wrong.

I'm replacing only the ID argument with the shared ResourceType values: FOOD, IRON, RECRUIT for farmer, EXP, plus DIAMOND and ORE in the panels that show those. I'm not changing the first argument, the scale, the show type, the positive-amount guards, or the bonus loop. Rewriting CreateAwardItem itself would be broader than this calls for. I still need to check that the ResourceType integers match what CreateAwardItem and the item config look up, because some of the old enums may have used different numbers. Their remaining uses elsewhere need a look too. A test should take a drop with each base field positive and confirm that each produced item carries the expected ResourceType ID and amount, and that fields at zero produce nothing.